The company's RAT rate is keyed on its screen as "2,00" and stored as 200, the same hundredths-of-a-percent scale as gps_fpasper. The company INSS calculation treats risco as a plain percent, so the risk contribution comes out 100 times too large. It should use 200 as 2%.

Today SR_Calculo takes wPerc from risco and scales it by fap_codigo/10000 when fap_codigo isn't 10000. It then computes w1 as Int(base × wPerc / 100), so the code assumes risco is a plain percent. The company screen stores "2,00" as 200, so a base of 7.133,33 gets 200% instead of 2%. The comment claiming risco differs from gps_fpasper and Total_Terceiros is wrong. I'll divide by 10000 instead, in line with those fields, rather than change what the screen stores. The fap_codigo scaling stays as it is, and I'll fix the comment and its example to say 200.

Other readers of risco share the same assumption. These are the risk-rate w2 in SR_Gravacao, the printed rates and the per-filial Q_ZZZ share in SR_Imprimir, and possibly more that still need a look. Each needs dividing by 100 so that its printed "2,0000" comes out right. A test should set risco 200, fap_codigo 10000 and gps_fpasper 2000. It should then check the resumo report for "2,0000" and "142,66" (2% of 7.133,33).